Closed index and detail view models are never freed. The entity event store keeps each handler they register in their constructor, and each handler captures the view model. Closed windows therefore stay in memory and keep reloading on every change. Once a view model is closed, nothing should keep it alive.

In the UOMIndexVM constructor, the handler for EntitiesChangedEvent<UOM> is a lambda that calls RefreshUoms, so it captures this. The event store probably holds registered handlers strongly and for as long as it lives. That makes it a root for every UOMIndexVM ever created. Every UOM change then runs a refresh on a view model whose window is already gone. I see no unregister call I could tie to closing. The same pattern repeats across the other index and detail view models, so I fix them all in one consistent way.

The fix is for the lambda to capture only a WeakReference to the view model and call RefreshUoms through it when the target is still alive. A collected target makes the handler do nothing. The handler object itself still stays registered, but it is tiny. Storing handlers weakly inside the store is the wrong choice, because the store would then drop lambdas that only the store references. For the detail dialogs I also check a closed flag, because the target can outlive the close until a GC runs. A test should create the view model, drop all references, force a collection, and assert that the weak reference is dead. It should also check that a live instance still refreshes on the event.